When the simulated hearing aids are switched on in the debug menu, the Bluetooth pairing search still does not list them. So nobody can go through Bluetooth pairing and reach the home page without real hearing aids at hand. The simulated aids should appear in the discovered-devices list while they are enabled. Selecting one should pair it and land on the home page with that simulated system as the selected Bluetooth hearing system. A search that finds nothing should also end on the not-paired page instead of running on. An end-to-end test in the shared running app should cover the simulated pairing path.

Today `DiscoverAsync` in `DiscoveredDevicesPageViewModel` clears `DiscoveredDevices` and then waits on `_pairingFacade.DiscoverAsync`. Its token is cancelled when the page is left, a result is selected, or a new search starts. Nothing puts the debug menu's simulated systems into the list, so with fakes enabled the page shows only what the real radio finds. The search also has no time limit. A separate blocker: the fake hearing system throws `KeyNotFoundException` for any extension it has no factory for. Pairing a fake and opening the home page would probably hit that. Returning default lets the existing accessors treat the feature as unsupported, but I still need to check what those callers do with it.

I'd rather seed the list from `FakeHearingSystems.FakeBleHearingSystems` inside the same UI-thread block that clears it than teach the pairing facade to discover fakes. The facade probably drives the real Bluetooth search, and the simulation belongs beside it, not inside it. Fakes go in first, and real results keep arriving through `OnDiscoveryResultChanged`. For the time limit I link a second token source to the page's own and let only the linked one expire. That way I can tell a search that ran its time from one stopped by leaving or selecting. Only that first case, with an empty list, goes to `BLENotPairedPage`. When fakes are present the list is never empty, so that navigation cannot fire. The not-paired view model needs a try-again command that goes back to the search.

The test needs one app per process, so state leaks between tests. Whatever I enable has to be undone in a finally block via `IFakeHearingSystemRepository.MakeFakesUnavailable()`. Two `INavigationService` types are in scope, so the test file aliases the `Component.Contracts` one.

The test opens the fake hearing aids page from setup selection and toggles the first entry. It waits until `FakeBleHearingSystems` is non-null and asserts there is exactly one. It then walks "Try without hearing aids", "Bluetooth hearing aids" and "Continue", and asserts the fake is in `DiscoveredDevices`. It runs `SelectCommand` on the main thread, taps Continue, and checks that the top page is `HomePage`. Finally it checks that `BleHearingSystem` is the very same instance as the fake's `HearingSystem`.